The sensor catalogue lists more than one definition for the same sensor ID. IDs 67, 68 and 69 each appear twice: once as the real gas sensor and once as a leftover LEL infrared entry. Sensor ID 69 is also filed under the ClO₂ compliance type even though it carries arsine's molecular weight. As a result, a device reporting one of these IDs can resolve to the wrong sensor, or to none. Every ID should map to exactly one definition, 69 should be reported as AsH₃, and the notes beside these entries should say what is actually true.

Right now the catalogue defines IDs 67 and 68 as ClO₂ sensors, with ranges of 1 and 100 ppm, and ID 69 as a 0–1 ppm sensor with a molecular weight of 77.95 but a `ComplianceType` of ClO2. After those three, it adds three `LELIRSensorDefinition` entries that reuse IDs 67, 68 and 69, each a 0–100 % LEL sensor. Any lookup of the form `Sensors.Single(f => f.ID == n)` therefore throws for these IDs. A `First` or `Where` lookup would quietly pick one of the pair depending on list order, so which behaviour the callers get still needs a check. The ID 69 entry looks copy-pasted from the ClO₂ block above it: 77.95 is arsine's weight, so the compliance type is simply wrong. The note above 67/68 also claims the two use different `ComplianceType` values, but 67 is ClO2 and 68 sits in the same ClO₂ pair. The real difference is the range.

I am deleting the three LEL IR duplicates rather than giving them new IDs. I have no trustworthy ID to give them, and a made-up number could clash with a sensor a device actually reports. LEL is still covered by the ID 1 definition, which exposes the LEL gas table. I am changing 69's compliance type to AsH3 and rewording the 67/68 comment to mention only the range difference. Because this changes the compliance type reported for 69, anything that groups or reports by `ComplianceType` will now treat 69 as arsine, which is the intent. It is still worth checking whether any stored data relied on the old value.

A test should assert that grouping `SensorDefinitions.Sensors` by ID yields exactly one entry per ID, and that ID 69 reports `ComplianceType.AsH3`. That way a future duplicate, or a bad copy-paste of a compliance type, fails straight away.